The balance sheet code has indirection that hides what is being called. There is a one-line wrapper for the day balance sheet, several using-aliases that rename classes, and optional notary, deputy and clerk ids on AddContent that quietly default to zero. Callers should name the real method, the sheet type and all three ids directly, so no row can be built without them.

Today GetDayContents only forwards to GetDayMonthYearContents with BalanceSheetType.DAY and the three ids. The view reaches it through the DayContents alias of DayMonthYearContents, so the real call is two steps removed. AddContent takes idNotariusza, idZastepcy and idReferenta with defaults of 0. Any call that leaves them out still compiles and probably builds its row for ids that match nobody. GetDayMonthYearContents already passes all three. I'll drop the wrapper and make the three ids required. The compiler will then list every call to AddContent that omits them and every call to GetDayContents that is left. That is more reliable than searching for them, and other callers still need a look. I'll also put the call's trailing arguments on one line.

In the view, the day branch will call GetDayMonthYearContents with an explicit type. The wrapper used BalanceSheetType.DAY. The switch in the view uses BalanceSheetType.DayBalanceSheet, so I need to check which value GetDayMonthYearContents treats as the day case. The alias cleanup in other files has to compile against the new DB alias too. A test should show the day balance sheet gives the same rows for a given date and ids as before.